When a simulated click or text entry triggers a handler that throws, the exception escapes the host's Click or Type call. That aborts the whole scripted run instead of behaving like Unity, which logs the error and carries on. A handler's failure should be logged while the rest of the script keeps going.

Right now Click loops over every IPointerClickHandler on the found GameObject and calls OnPointerClick directly. Type sets input.text and then invokes onEndEdit. Nothing guards either call, so an exception in game code unwinds straight through the host. That kills the rest of the script, and in Click it also skips any later handlers on the same object. Unity's real event system doesn't behave that way: it logs the exception and the frame continues. I want the host to match that, so a UI bug shows up as a logged error instead of an early stop.

For Click, I'll put a try/catch around each handler call on its own. That way one failing handler doesn't stop the others. For Type, I'll wrap setting the text and invoking onEndEdit together in one try/catch. If setting text throws, end-edit never fires, and that's acceptable. I'll use Debug.LogException rather than Console.WriteLine so the error goes through the normal Unity log path. A test should pin down that a throwing click handler is logged, that the next handler still runs, and that the commands after it still execute.